The court location model now allows a missing area or points value, but the mapping from CourtLocation to CourtLocationInfoDto still assumes both are always set. It needs to keep building the DTO, with and without a court point, when either value is absent.

Today ToDto returns null for a null location. Otherwise it picks the CourtLocationInfoDto constructor based on whether Point is set. It passes courtLocation.Area and courtLocation.Points straight through. Those values are now nullable value types on CourtLocation, while the DTO constructors still take plain values. So both constructor calls no longer line up. I'll pass Area.GetValueOrDefault() and Points.GetValueOrDefault() in both branches. A missing value then becomes the enum's default member, and the null check and the Point test stay as they are.

The other approach would be to make the DTO accept nullable values. That would ripple into the message contract and every consumer. Keeping the contract and defaulting at the edge is smaller. The same defaulting probably belongs in the other CourtLocation mappers too, such as the event translator, so they all agree. A test should check two things. First, a location with a point but no area or points maps to the default values. Second, a location with neither still uses the location-only constructor.